When C# code uses unsigned types such as ushort, uint or ulong, the Java converter gives no warning, even though Java has no unsigned types and the values become signed. A user should be warned when this happens, because the converted arithmetic and ranges can behave differently.

The ConversionIssue enum currently ends with NoUncheckedBlocks. Its comment says members added after that value leave every existing value unchanged, so I append the new member at the very end. Inserting it earlier would shift the numeric values of later members, which could matter if they are stored or compared anywhere. I also document the new member with a summary, as the other entries are. It refers to CSharpToJavaOOP.WarnOnUnsignedTypes, which is probably the setting that turns the check on. Its identifier, Copyright_LorriVik_g1486, is unusual, and why it has that form is unclear. I keep it exactly as written because the messages table refers to it.

An enum value alone does nothing. JavaConversionMessages needs an entry for it. That entry is Warning-level rather than Task-level and says that the byte, ushort, uint and ulong values are converted to signed Java types. The code that detects unsigned types and raises this issue still needs a look. A test should check that the existing enum values keep their numbers, that the new key has a registered message at Warning level, and that code using an unsigned type produces the warning while code without one does not.